This form's code uses meaningless local names such as sqds, d22, dsd, aa, r1kd, mn and swx, mostly in the small web-reading wrappers, the logic that moves an entry from one day of the week to another, and the grid-selection helpers. Anyone maintaining the weekly schedule logic has to decode what each variable holds before they can change anything safely. Rename these locals so each one says what it carries: the text read, the day's entry list, the row index, the cell text. Behaviour must stay exactly the same, and the surrounding code should read clearly.

The four wrappers read_filenae4_php_form through read_filenae7_php_form each create a dravalio.web_hamsu.Form1 with argument 1 and call the matching read_web_textfileN_nae. They hold the result in a local called sqds, dispose the form and return the string. The code elsewhere already calls this kind of text "nae", so naming the local nae makes each wrapper readable at a glance. Each wrapper is its own method, so the new name cannot clash with anything.

The week-move block needs more care. When ress is not "ノ", it takes week_arr[startidx] (now d22) and splits it on 'レ' into a list (now aa). It builds a string (now dsd) from every element that differs from nae, trims the trailing 'レ', and writes the result back. The comment says it drops every matching entry, not just the first. It then appends nae to week_arr[endidx] with a 'レ' separator and trims a leading 'レ' for the case where the target day was empty. In this scope nae already names the entry being moved, so I can't reuse that name for the day's contents. I'll use day_nae for the source day's text, entries for the split list, kept for the survivors, and target_nae for the rebuilt target day. That matches how the method already names things and stays clear of the existing nae.

I considered going further, for example replacing the concatenation loop with string.Join over a filtered list. I'm rejecting that here. It would change how the code behaves in edge cases such as empty segments or a source day that ends up empty, and this task promises identical behaviour. A rename-only pass is easy to review, and any later restructuring can come as a separate step with its own checks.

The three grid helpers all do the same thing. They take the row index of the first selected cell (mn), read the formatted text of column 1 in that row (swx), and use its first character. The first sets headd when mymode is on. The second returns that character in aa, which already reads well enough as a return holder, so I'm leaving it alone. The third returns true when joungryu is "4" and the character is "☞", which marks a head row. Here row and entry are the obvious names. Before committing to them, I need to confirm none of these methods already declares a local called row or entry, or a field they would shadow in a confusing way. The compiler will reject any duplicate local, but shadowing a field would compile silently, so I have to check that by hand.

The companion form that fills sm_mdm with week numbers has the same problem, with readers and commands named od1231, odr1231 and mdno1this. I'm giving those descriptive names at the same time so the module reads consistently. No SQL text or parameter order changes there or here.

A test should show that nothing moved. After moving an entry, the source day should have lost every copy of it, with no trailing separator left. The target day should gain the entry once, even if an equal entry was already there, and have no leading separator when it started empty. The grid helpers should still return the first character of column 1 for the selected row, and the head check should still report true for "☞" only when joungryu is "4". Each read_filenaeN wrapper should return exactly what the matching web reader returns.